Logging calls in the visit-note and skip-reason data code qualify the log type as ODataService.enumLogType. This no longer matches how the log type is referenced elsewhere: other callers, such as the expense page's error logging, use enumLogType on its own. The project is also moving its calls from App.Current to AppVALVIVIO.Current. These note and skip-reason paths should use the same log-type reference as the rest of the code. The behaviour must not change: inserts, updates and deletes of visit notes, and skip reasons, still write their system log entries.

Right now, saving a visit note calls AddSystemLog with ODataService.enumLogType.Update when the note already exists, and with ODataService.enumLogType.Insert when it does not. Deleting a note calls it with ODataService.enumLogType.Delete. Recording a skip reason calls it with ODataService.enumLogType.Insert and the formatted LOG_SKIPREASON message. Other callers, such as the expense page, already pass a bare enumLogType. That suggests the enum is, or is becoming, reachable without the ODataService qualifier, probably as a type at namespace level. If so, the qualified form in this file no longer resolves or no longer matches the rest of the code.

I only need to drop the ODataService. prefix from the log-type argument. I keep ODataService.enumMNo as it is, because enumMNo still looks nested. ODataService is also adding a new AddSystemLog(enumLogType, enumMNo, int?, string, double?) overload that forwards with a trailing null. My four-argument calls bind to that overload, or to the existing longer one, without any edit. I considered adding a using alias instead, but that would hide the inconsistency rather than fix it. The messages, module numbers and currAcc.OID arguments stay the same.

I still need to check the wider project for other uses of ODataService.enumLogType and fix them too. I also need to confirm that the new overload does not make any existing call ambiguous with the longer signature. A check should show that a note update logs Update, a new note logs Insert, a delete logs Delete, and a skip reason logs Insert, each under the VisitNote or SkipReason module as before.